The graphics state class exposes its underlying COS dictionary through an internal property named `DisconnectWindow`. The name has nothing to do with what the property holds, which is confusing for anyone reading or maintaining the resource-registration code. It should have a name that says it is the dictionary container.

In the resource code that registers an extended graphics state, I loop over `extendedGraphicsStates.Items` and compare each value to `graphicState.DisconnectWindow`. If a match turns up, I reuse its key as the resource name. Otherwise I generate a "/GS{index}" name and store `DisconnectWindow` under it. The property is an internal `PdfCosDictionaryContainer` wrapping the private `dictionary` field, the same field `CosDictionary` returns publicly. Its current name is unclear and misleading, so I'm renaming it to `DictionaryContainer`. That describes the type and role.

The rename changes no behaviour. The reference-equality lookup and the name assignment still act on the same object. Because the property is internal, external callers are unaffected. I still need to find and update every other use inside the assembly; some probably sit in files beyond these two, and the build will catch any I miss. Existing tests should check that registering the same graphics state twice yields the same resource name, and that a new state gets a fresh "/GS" name.